The binary serialization helpers on SerializableClass<T> name their local serializer variable with the single letter `b`. That makes the methods harder to read and inconsistent with the rest of the codebase's naming style. Rename these locals to something descriptive so the code reads clearly and reviewers don't trip over it. The methods should behave exactly as they do today.

Four methods on SerializableClass<T> each create a serializer in a local called `b` and call one method on it. BinarySerializeToByte and BinarySerializeToFile use a BinarySerializer<SerializableClass<T>> and call ToByte or ToFile with `this`. The static BinaryDeserialize and BinaryDeserializeFromFile use a BinarySerializer<T> and call DeserializeFromByte or DeserializeFromFile. The only problem is readability. A one-letter name says nothing about what the object is, and it clashes with the descriptive naming elsewhere. I'll rename each local to `binarySerializer`. I'm keeping the variables rather than inlining the `new` expressions into the return statements, because the explicit type stays visible and the change stays a pure rename.

I'll leave the generic arguments alone. The serialize methods pass SerializableClass<T> and the deserialize methods pass T, and that asymmetry is already there. It isn't what this task is about, so it needs its own review before anyone touches it. Nothing can call these locals from outside, so no other code has to change. No new tests are needed. The existing round-trip tests for byte arrays and files should still pass, and that is what shows the rename is safe.